In KMPlotFrm, and in several other chart and plot forms, menu and button clicks do nothing. Save under File, OK (both the button and the menu item) and the help menu entries never run their code. Users cannot export settings, accept the dialog or open help. Each of these controls should fire its existing handler again, so the dialogs behave as they are expected to.

In KMPlotFrm the routines ExportToFile, OnOkClick2, OnHelpTopicClick and OnHelpIndexClick have the standard sender/EventArgs signature, but they carry no Handles clause. Nothing I can see ties them to Menu_File_Save, Btn_OK, Menu_File_OK, AboutMenuItem or Menu_Help_CommonComponents, so clicking those controls runs no code. OnOkClick2 matters most: it clears _isLoaded2 so the caller can tell that PlotInput.InString holds new settings. Without it, OK probably never reports a change. The same gap shows up in PieChartFrm, ScatterPlot3DFrm, ScatterPlotErrorFrm, ProbPlotFrm, ContourPlotFrm, SurfacePlot3DFrm and others, and I fix those the same way.

I could wire the handlers with AddHandler in the constructor or Load. Declarative Handles clauses fit VB forms whose controls are WithEvents fields, though, and they keep each binding next to its handler. A single Handles clause can list both Btn_OK.Click and Menu_File_OK.Click, so both paths share one routine. I still need to check that these controls are declared WithEvents in the designer partials, or the clause won't compile. I also need to check that no AddHandler elsewhere binds the same events, since that would make a handler fire twice. A test or manual check should confirm a few things. Each control runs its handler exactly once. OK leaves _isLoaded2 False and closes the form. The help items open topic 55222 or the about topic.